The command classes now fill a result list that the caller creates and hands in, instead of returning the reply through an out parameter. This parameter item still calls `_DoCmd` the old way on both the serial and TCP paths, for reads and for writes, so it no longer matches the command interface. It should work with the new calling style and behave exactly as before: read the value, write it back, and treat an empty TCP reply to a write as success.

Right now each of the four methods in this item builds its argument list and calls `_DoCmd(ret, args, out retvalue)`. The serial `cmd` path sends channel, slot, data index 2 and, for writes, the MSB and LSB bytes. The `tcp` path sends a byte pair of channel and one-based slot, then the data index and group 0, plus MSB and LSB when writing. The command result then lands in `retvalue` through `out`. Callers elsewhere, such as the RSSI item and the reset check, now create a `List<object>` themselves and pass it in for the command to fill. The `out` form is probably what stops this file from building.

The fix is to pass `retvalue` as a plain argument at all four call sites and leave the argument lists and the handling after each call alone. That includes the `retvalue.Count >= 2` check on the TCP read and the empty-reply success check on the TCP write. I could wrap the call so it still looks like an out-returning method. That would bring back a second calling style, and the sibling parameter items are moving to the same direct form, so I stay consistent with them.

Without `out`, `retvalue` has to be a real, allocated list before each call. A null or unassigned local would fail to compile or break inside the command. I still need to look at where `retvalue` is declared in each method. If a list is ever reused, it should start empty, or stale entries could pass the count check. A test should cover four things: a serial read filling the present value, a TCP read that needs at least two bytes, a serial write, and a TCP write where an empty reply counts as success.